Several enumerations in the idms20 interop namespace stop short of the full set of values the document-management library uses. The logical-operator, network-protocol, permission-bit, permission, privilege-level, label-type and license-type enums each lack members. When the library returns one of those values, callers get a bare number with no name, and they cannot pass those values without casting integers by hand. The enums should cover every value the library defines, each with its exact numeric value, so callers can name, compare and combine them directly.

Right now each of these enums ends at the last value it names: the logical operators stop at dloNot = 3, the protocols at npWinRPC = 4, the permission bit flags at pSetType = 16384, the ordinal permissions at pSelectiveEncrypt = 51, the privilege levels at plOrganization = 70, and the two label/license enums at ltNonDocument = 1 and ltAddOnViewOnly = 6. Anything beyond those comes through as an unnamed integer. Code that switches on these values has to fall into a default branch, and code that wants to request a newer permission or protocol has to cast a literal. The fix is to extend each enum with the missing members. The key requirement is numeric correctness, because these values cross into the library as plain integers.

How the values continue depends on the kind of enum. The bit-flag permission enum has to keep doubling after 16384, so the new bits run from 32768 to 16777216. Each must be a distinct power of two, or combinations would overlap. The ordinal permission enum continues densely from 52 to 76. The privilege levels go on at 71 and 72. Here the existing entries step by tens, but the new ones are consecutive, so I follow the values the library defines rather than the tens pattern. The smaller enums simply continue by one. I append members instead of renumbering or reordering, so every existing name keeps its value and existing callers and stored values keep working. The GuidAttribute declarations stay as they are. Some new names do not follow the prefix style of their neighbours, for example loXor beside dloNot and PL_UserPermission beside the pl names. It is unclear why, but I keep the names exactly as the library's consumers expect rather than making them look consistent.

Other code probably switches over these enums or maps them to display text or permission checks. Those places still need a look so the new members are handled deliberately and not dropped into a default branch. Anything that validates a value with Enum.IsDefined, or that builds masks from the flag enum, will now accept values it used to reject, and I want to confirm that is wanted.

Tests should pin the exact integer of every new member, since a typo there would quietly send the wrong value to the library. For the flag enum, a test should check that every member is a single power of two and that no two members share a bit. The tests should also check that the existing members still have their previous values.